Two routines in the week-numbering code each skip "no-class" weeks using their own hardcoded list of colour codes ('8' through '13' and '30'). These lists sit apart from the shared no-class colour setting, so changing that setting leaves these routines counting weeks the old way, and the two can drift. Both routines should use the shared setting, so their class-week numbers always match the rest of the program. The numbering itself must not change. Please also give the counter and the term-2 boundary variables names that say what they hold.

Each of the two routines does the same thing. It reads the term-2 starting `mdno` from `basesmmd` where `abase = '4'` and stores it in a variable called `divide1000`. It then walks `vWeekt` for term 1 and `vWeekt2` for term 2. For each week it counts rows in `sm_md_haksa` whose `bcolor` is not in a literal list and whose `mdno` falls on the correct side of that boundary: `<` for term 1, `>=` for term 2. A week with no matching rows gets an empty string in `vo1` or `vo2`. Any other week gets the next value of a counter called `vsi00`. The counter goes back to 0 before term 2, so term 2 numbering restarts at 1.

The problem is the literal `('8', '9', '10', '11', '12', '13', '30')`, which appears four times. The class already has a `no_class_color` string that holds the no-class colours. Because it is concatenated straight after `not in `, it is presumably already in parenthesised, quoted SQL list form. Four inline copies mean that any change to the shared definition silently misses these queries. I will build the condition from `no_class_color` in all four queries. Before doing that, I need to confirm it really includes the parentheses and quoting. Without them the concatenated SQL is invalid. I also need to confirm its value currently matches the literal, so the output stays the same. If it differs, week numbers will shift, and that should be a deliberate choice, not a side effect.

I could instead lift the whole counting loop into a shared helper, since the two routines and the two terms are nearly identical. I won't do that here. The routines differ slightly: the second one has braces and an extra statement in the empty-week branch. Merging them is a larger, riskier change than this task needs. Swapping in the shared list and renaming the variables keeps the behaviour the same and the change easy to review.

The names `vsi00` and `divide1000` say nothing. `divide1000` suggests a fixed 1000, but the value comes from the database. I will rename them to `class_week` and `st2_mdno`, so that the counter is clearly a class-week number and the boundary is clearly the first term-2 `mdno`. Each rename is local to its method, so there is no collision between the two routines. I will leave the comment about the term-2 restart and the note about casting `ExecuteScalar` to `int` as they are. That cast still assumes the provider returns an Int32 for COUNT.

Some edge cases need care. The boundary is compared without quotes, so `mdno` stays numeric, and `>=` versus `<` must stay exactly as it is, so that a week straddling the boundary is still assigned to the correct term. The second `dr1.Read()` result is not checked, which means a missing `abase = '4'` row still fails when `dr1[0]` is read, exactly as it does now. The `atweek` values are still concatenated in directly. I am not changing how the queries are built beyond the colour list.

A test should pin down that, with `no_class_color` equal to the old list, both routines produce the same `vo1` and `vo2` sequences as before. That covers blank entries for weeks with only no-class colours and numbering that restarts at 1 for term 2. A second test should change the shared colour set, for example by adding a colour, and check that both routines now treat a week containing only that colour as blank, and that they agree with each other.